A page read from HTML through the htmlpdf conversion should look the same on screen and in output as an RTF page with the same content, because both go through the one page painter. Today that is not trusted: it is unclear whether the painter honours the HTML reader's paragraph indents, list bullets, table borders and cell widths, and pictures. Those HTML pages should paint correctly, and there should be a drawing test that would catch a regression in the HTML path the way the RTF drawing tests already do.

The HTML reader builds the same text-control structures that the RTF reader builds, but parts of it keep their own bookkeeping. It has its own AddFont, FindOrAddFont, AddPara and SamePara helpers, a private HtmlPict dictionary of images, and it sets the default paragraph background to Color.White, not tc.CLR_WHITE. Anything the painter reads from the shared tables, such as fonts, paragraph formats and pictures, could differ from what an RTF load leaves there. That would be enough to lose an indent, a bullet, a border or an image. I am moving the reader onto the shared font lookup (Draw.ExpandFontTable and Draw.FindOrAdd, with a separate slot for object fonts) and away from the private picture store. The painter should then see HTML content exactly as it sees RTF content. Probably the other helpers need the same treatment, which I still have to check.

I could compare the reader's tables field by field against an RTF load, but that only pins the data. What matters to users is the pixels, so I will draw the page. I set 1440-twip margins on HtmlPDFMain, read a small document with HtsRead, repaginate, and call PaintPage into an 816 by 1056 bitmap. At 96 dpi the margin is then 96 pixels. The document holds a paragraph with a 1in left margin, a two-item bulleted list, a bordered 400-pixel, two-column table, a black 96 by 48 PNG written to a temp file, and a second table that has a 2px outline but no inner borders.

I must not hard-code text glyph positions. I anchor on the first row that is dark from x 97 through 491, which is the table's top border. Above it I find the first dark line. "Indented" must have ink near x 192 and none between 96 and 189. In the list, the marks in x 96 to 129 must span at most 8 columns, and text must follow from x 131. For 30 rows below the table top, x 96 must be dark and so must a column in 294 to 297, because the cells are 200 pixels wide.

For the picture, I look for a row that is dark across 97 to 190 while x 300 is light. For 40 rows from there, x 97 and 190 stay dark and x 200 stays light, so the image is placed at its own size. For the outlined table, I need a full dark row, a dark left edge 20 rows below it, and no dark divider in 290 to 301 near the middle of the cell. That last check catches inner borders painted where the HTML asked for none. The test must also delete nothing shared: the PNG goes under a GUID name in the temp folder.